The music and sound switches on the map, the title and the in-game options don't work end to end. Tapping one should flip that setting, save it and turn the background music or the sound effects on or off at once. Each switch should also open showing the saved state.

In this file, Button2DMessageBar builds on Button2DCheckbox, and Button2DSwitch exposes IsOn and an OnClicked hook. Nothing yet ties a switch to the saved music and sound settings. I'll add one small subclass of Button2DSwitch with a public SwitchType field, so a single component serves both switches on all three screens and nobody has to write per-screen handlers. In Start it reads GameSetting.GetSwtich so the switch opens in the saved state. A click reads the current value from GameSetting, not from IsOn, and writes back its negation. It saves through SetSwitch, then calls AudioManager.inst.SwicthBGM for Music or SwitchSFX otherwise, and sets IsOn last.

GetSwtich can be called before the settings are loaded, so it needs to load them on demand when inst is null. The odd spellings GetSwtich, SwicthBGM and GameSettingSwtichType are existing names, and I'll keep them. A test should tap each switch, then check the stored setting, the audio state and that a reopened screen shows the saved value.